Several engine test suites each pin the cat in place in their own slightly different way, copying the same rigidbody and velocity tweaks. The death tests should hold the cat exactly as the other suites do, so all tests start from the same still state.

Today the death tests' Level finds "Player" and makes its Rigidbody2D kinematic. It also sets gravityScale to 0 and the PlayerHandler's minXVelocity to 0, but it never clears the velocity. The scenery and service tests repeat much the same steps, though they zero the velocity and leave gravity alone. This drift is the problem. I'm putting one helper on EngineTest that finds the cat, makes it kinematic, sets minXVelocity to 0, zeroes its velocity and returns it. Every suite then calls that helper.

Dropping gravityScale should be harmless, because a kinematic body is not pulled by gravity. Zeroing the velocity makes the cat stiller than before, not less still. Level's optional extra callback probably has no users; I'll check the callers before removing it and calling PlayCity with no argument. The death tests should still show that the cat stays at the chosen x with the given energy after the two frames.